Code that handles tool objects (eToolObject) cannot easily ask whether a given tool object is a mesh, the way it already can for dental objects with IsMesh. Callers have to special-case mesh tool objects by hand. A uniform way to check this is wanted, so that tool meshes can be treated like dental meshes.

For eDentalObject there is an IsMesh extension that tests the Mesh flag, next to IsLeft, IsRight and IsAlveolar. eToolObject has no such helper. I expect it carries no Mesh flag, but I still need to check its definition. Its mesh members follow a naming convention instead, with names such as CustomTrayMesh and UniCutMesh ending in "Mesh". Adding an IsMesh overload on eToolObject in the same static extension class lets callers write o.IsMesh() for either enum.

I base the check on the name, using ToString().EndsWith("Mesh"). The other option is to add a flag bit to eToolObject, and that would change the enum's layout and the values of the members that carry it. The name check depends on the convention holding, so a mesh member named differently would be missed. If eToolObject is a [Flags] enum, a combined value would not end in "Mesh" unless its last member does. An undefined value prints as a number and returns false. Tests should confirm that CustomTrayMesh and UniCutMesh return true and that a non-mesh member returns false. Call sites in other files probably need adjusting to use the new overload.